OfferedCells takes an arena id and filters on it, but the menu always passes null, so the filter is dead code that suggests a per-arena narrowing nobody uses. It should always return every offered arena/terrain pair in menu order, and its documentation should say the arena id is ignored.

OfferedCells walks MM2ArenaCatalog.PublicIds and, for each id, every kind in MM2TerrainSelection.PublicKinds, adding the pair when MM2TerrainSelection.Offered agrees. It also skips any id that differs from a non-null arenaId. The menu passes null, so that skip never runs. It only adds a second behaviour that would need its own tests, and readers may assume some caller narrows by arena. I am dropping the check and the braces around the outer loop body, and rewriting the summary to say the id is not read and the menu passes null.

I am keeping the parameter instead of removing it. Removing it would force edits at every call site, and those need a look first. Order and membership stay the same as before for a null argument. A test should check that passing a real arena id returns the same full list as passing null.